Two locals in MailWorkspacePage have generic names that hide what they hold: the success result of updating images in the displayed HTML, and the saved top position used to adjust the scroll offset. They should be renamed to say what they mean, so the image-update and scroll-restore paths read clearly. Behaviour must not change.

In the image-update path, the result of htmlReader.UpdateImagesAsync is stored in a bool called flag. After the await, the code checks IsCurrent() again, then branches on !flag to raise an error instead of recording the update as displayed. The name says nothing about what true means. I'm renaming it to applied, because the value reports whether the reader applied the reduced RemoteImages set to displayedHtml. In the scroll-restore path, topPosition.GetValueOrDefault() lands in valueOrDefault. That name describes the call, not the value. The value is the saved top offset, and it is subtracted from rowOffset to shift value, so savedTop fits. It also makes the comment's example easy to follow: saved at 400, row estimated at 1200 instead of 1000, result 600.

Both names are local to their blocks, so nothing else in the file or project depends on them. I checked that every use is covered: two for applied, three for savedTop, including the IsFinite check. No behaviour changes, so no new test is needed. Existing tests for image updates and scroll restoration should still pass unchanged.